Issue 72.1: when ann closes her last open position, the profit/loss header on the shell does not always return to "0.0 GBP". It can keep showing the old figure in two cases. One is when the close streams in just after a margin tick, with both landing in the same listener cycle while the shell is visible. The other is when the close happens while a tab covers the shell and the header subscribes again on return. A header that stays stale misstates the user's exposure, so it must read 0.0 GBP after the last close in both cases.

Today the header presentation object's Subscribe just calls _marginPool.Get(), attaches OnMarginChanged to the returned margin, and stops there. When the shell comes back from a tab, the header therefore starts from whatever margin value the pool has cached. If the close happened while the tab was covering it, that cached value is stale, and nothing forces a fresh value. I want Subscribe to await _marginPool.Refresh() before Get(), so a resubscription starts from the current state.

The case inside a single cycle probably sits in the client account margin listener. I suspect that when two updates arrive in one cycle, the processor cannot tell which channel each belongs to, so the later update, the post-close margin, gets folded into or dropped behind the earlier one. Setting ChannelKeyPositionInUpdateInfo from GetPosition("CurrencyIsoCode") gives the listener a channel key. Updates for the same currency should then be handled as the same channel and the last one should win. Exactly how the base class uses that key is something I still need to read before I trust this. I prefer this to adding delays or a debounce in the view model, because the ordering bug would still be there underneath.

The test logs ann in, waits for the header, and does one tab-and-back so the return path is warmed up. It then runs eight rounds. Each round opens a market position, waits until the header shows a non-zero figure, and waits for a CLIENTACCOUNTMARGIN item change so the close lands right after a margin tick. It then closes the position by its order id and asserts "0.0 GBP" after a pause. The last round wraps the close in "tab 1"/"back" to cover the resubscription path. Repeating the rounds matters because the same-cycle race is timing-dependent.